Working offline goes through the same path as logging in, so the saved "Mode" setting decides which screen opens. Offline work should always be order entry, starting with choosing a customer for a new order, whatever Mode is set to.

Today btnOffline_Click sets Common.OfflineMode and then calls StartMode, the same dispatch that follows a login. That means the saved "Mode" can take an offline user into a flow that needs the server, such as the order list, which queries DebtorOrderClient and DebtorClient. The scan screen also reads GetSetting("Mode") to decide whether to show the product name from the catalog, and offline there is no catalog. What offline work actually amounts to is creating a new order. So the offline button should set Common.OrderMode to "new" and open CustomerSelection directly, with no StartMode. Back on that screen already logs out and returns to the login, so the flow stays consistent.

With that route in place, the "new order" button on OrderSelection can probably go, along with its handler and comment. The barcode screen's inventoryCount branch has to skip when Common.OfflineMode is set. The class summary needs rewording too. A test should pin down that the offline entry lands on the customer selection even when Mode is inventoryCount, and that an order created there is stored with its lines.